The Galnoria library no longer builds cleanly because several of its own types now share short names with framework types. Inside Galnoria namespaces, bare names like Exception, Object or Assembly resolve to the project's types instead of the framework ones. In XNode, Attribute still returns the raw framework XAttribute, and the named constructor has an ambiguous base call. Everything should compile again, behaving as before, and attribute lookups should return the project's own attribute type.

In XNode, Re_Value calls the base, then runs Sourcise when Have_Value holds, and swallows any failure with catch( Exception ). Inside Galnoria.Object that bare name probably binds to Galnoria's own Exception type, not System.Exception. So the catch either fails to compile or no longer catches everything, and the promise that a Sourcise failure just leaves the node unsourced breaks. I'll write System.Exception there, as the other Fail and catch sites do, instead of adding a file-wide using alias that would hide the clash in only one file. The constructor taking an XElement and a name passes a new _Element to a base that takes a Name first. That call probably matches more than one base overload, so casting the element to object picks the intended one. Which overload wins still needs a look.

Attribute is meant to return Galnoria.XAttribute. I still need to check that Element.Attribute gives that type or converts to it. Callers such as AValue use .Value.ToString(), so Value has to stay available. A test should check that Attribute returns the expected value and that Re_Value still swallows Sourcise errors.